Several classes in the DocGenWrapper code default, validate and branch on the page range type with bare numbers 0, 1 and 2. A reader has to guess that 0 means custom pages, 1 means even-or-odd pages and 2 means a repeat ("multiple times") range. The goal is for every use to read by meaning, using the named page range types, with no change in behaviour.

Today this class sets rangetype to 0 in its constructor. When PageRangeType.IsValidPageRangeType rejects a value, it falls back to 0 with pagerange "1". The property configuration method then branches on rangetype equal to 0, 1 or 2 to set bCustomPageRange, bEvenOrOddPageRange or bMultipleTimesPageRange. The only thing tying those numbers to their meaning is the trailing comments. PageRangeType already exists as the validator, so I want its named members PageRangeType_Custom, PageRangeType_EvenOrOdd and PageRangeType_MultipleTimes used wherever the literals appear. I would rather do that than add local constants or a new enum: one definition stays the source of truth, and rangetype stays an int, so parsing and comparisons are untouched. I still need to confirm that those members really equal 0, 1 and 2. If they don't, defaults and branch selection silently change.

The same literals show up in several sibling wrapper classes: the constructors, the validation fallback, the ConfigProperty branches, and a local int in a file-list reader. All of them need the same substitution, otherwise the cleanup is half done. A test should check three things: a fresh object defaults to custom with pagerange "1"; an invalid rangetype falls back to custom; and each of the three named types sets exactly one of the three flags. The even-or-odd value 1 should still mean even pages.